Three lookup methods in the data access code hold intermediate query results in terse, opaque locals named `c` and `xp`: the product lookup by category, the profile lookup by product, and the profile lookup by customer. A reader has to trace each query back to see what the variable holds. The temporaries should have descriptive names so the two-step lookups read clearly, with no change in behaviour, results or locking.

Each of these methods takes the async mutex, loads rows from a link table, projects one foreign key into an `ids` list, then queries the target table with `ids.Contains(...)`. By link table I mean `CatalogEntry` filtered by `CategoryId`, `ProductProfileAssociation` filtered by `ProductId`, and `CustomerProfile` filtered by `CustomerId`. The logic is fine. The trouble is that the intermediate list is called `c` in two places and `xp` in the third. Neither name says which link table the rows come from, so the pattern is harder to recognise than it should be.

I'm only renaming these three locals, each after the entity it holds: `entries`, `associations` and `customerProfiles`. I'll leave `ids` alone because it already reads well next to the new names. I'll also leave the lambda parameters (`e`, `x`, `p`) as they are, since single letters are conventional inside short predicates. I could pull the shared lookup into a generic helper, but that is a structural change with its own risks around the query expressions. It goes beyond tidying names, so I'm not doing it here.

The renamed locals live only inside their own `using` blocks. No other method can see them, and nothing outside those methods needs to change. The queries, the `ConfigureAwait(false)` calls and the mutex scope stay exactly as they are. A pure rename has no new edge cases. Any existing tests of these lookups should pass unchanged. If the lookups have no tests yet, it would be worth pinning down that each returns exactly the target rows linked to the given id, and an empty list when no link rows exist.